The m_Qsdued and m_Qsduet columns get their default values from strings like "12/29/2008 3:59:07 PM". Whether that text reads correctly depends on the machine's culture, so it can fail or give the wrong date on non-US setups. The default should be the same fixed moment everywhere.

Right now m_Qsdued and m_Qsduet each get their DefaultValue from the string "12/29/2008 3:59:07 PM". If these are DateTime-typed DataColumns, which the names and the value suggest, the DataColumn must convert that string to the column type. That conversion probably follows the current culture. On a system that uses day-first dates, "12/29/2008" has no valid month 29, so setting the default could throw or fail to parse. The column type should still be checked so the new value matches it exactly.

I am setting the default to a real value, new System.DateTime(2008, 12, 29, 15, 59, 7). This is the same moment, with 3:59:07 PM written as 15:59:07. It removes any parsing, so nothing depends on locale. Another option is to keep the string and parse it with the invariant culture. That still leaves text standing where a typed value belongs, so I prefer the constructor. A test should build the table under a day-first culture such as en-GB and check that both defaults equal that DateTime.